When protection is resumed or enabled from the notification center, the protection-switched UI event gives a generic "Notification" source. Analytics then cannot tell notification-center actions apart from other notification surfaces. These events should report the notification center as their source.

Both ResumeProtection and EnableProtection in this service build the event with _uiEventFactory.Value.CreateProtectionSwitchedEvent(true, ProtectionSwitchSource.Notification). They send it through _uiEventSender before calling the executor, so the event is recorded even when ResumeProtection returns false. The only fault is the source value. Every switch made from the notification center lands in the same bucket as any other notification-driven switch, so the reports lose the channel. I'll pass ProtectionSwitchSource.NotificationCenter in both places and leave the send-before-execute order alone.

The NotificationCenter member of the enum probably still has to be added where ProtectionSwitchSource is defined. Any mapping from the enum to telemetry strings may also need a new case, and that needs checking. Other users of ProtectionSwitchSource.Notification keep it. A test should check that both paths send an event whose source is NotificationCenter and whose enabled flag is true. It should also check that the event is still sent when ResumeProtection returns false.